The media library view declares its named controls twice: once in the XAML markup and again as hand-written fields spread across several code-behind parts of the partial class. That duplication probably causes conflicting-member build errors or warnings, and it means every rename has to be made in two places. Each control should be declared in one place only, by the markup. The view must still build, and its ribbon, search, filter tree, metadata editors and results grid must keep working as they do today.

Several code-behind files of `MediaLibraryView` hand-declare controls as fields. This one declares `Friend WithEvents` fields for the ribbon (`RibbonControl`, `HomeTab`, `PlayGroup`, `EditGroup`), `SearchTextCombo`, the general, date range, scheduling and copyright group boxes with their watermark combo boxes, an `IntegerUpDown`, and `ThisMediaListView`, which is typed as the view itself. Other parts declare `FiltersTree`, the tree items, more copyright combos, `AdvancedGroupBox`, `NotesTextBox` and `AlbumTitleComboBox`. A properties file declares `SearchResultsGrid` as `Public WithEvents`. These names are probably also set with `x:Name` in the XAML, so the generated partial already produces fields with the same names, and the two sets clash.

I'll delete the hand-written declarations in all these parts rather than strip `x:Name` from the markup. The markup is where the controls are built, and VB's generated fields are already `Friend WithEvents`, so `Handles` clauses and the code that uses these names should keep compiling unchanged. For each deleted name I still need to confirm a matching `x:Name` in the XAML. If one is missing, the code that uses that name breaks and the markup needs the name added. `ThisMediaListView` probably names the root element, and that needs checking too.

`SearchResultsGrid` needs extra care. It was `Public`, and the generated field will be `Friend` unless the markup sets `x:FieldModifier="Public"`. I have to look for callers outside the assembly and add the modifier if any exist. To test, I'll check that the project builds with no duplicate-member diagnostics, that each event handler tied to these controls still fires (search text changes, filter tree selection, ribbon actions), and that the results grid still binds and can be reached from wherever it was used before.